The window wire-up behavior in our MVVM library is hard to read. Its local names are unhelpful: a timer kept in an unused `_dtimer` variable, a window called `aView`. The close, minimize and maximize handlers also test the DataContext against an interface and then cast it again with `as`. Similar vague names such as `cast` and `ss` appear elsewhere in the library. I want these names to say what the values are and the repeated casts gone. Behavior must stay exactly as it is, including lazy wire-up, the modal-only DialogResult guard and the maximize toggle. The aim is code that is easier to review and maintain.

When IsLazy is set, the behavior creates a DispatcherTimer with a zero interval at ApplicationIdle priority and stores it in a local `_dtimer` that is never read. The tick handler uses `_dtimer` again as a pattern variable, stops the timer and calls DoWireUp. DoWireUp casts the view to a `Window` named `aView`. It then checks whether DataContext is ICloseable, IMinimizable or IMaximizable, and after each check casts the same DataContext again with `as` before subscribing. This is correct but noisy. The reused `_dtimer` name looks like a field and suggests a shared variable that does not exist.

My plan is to use pattern variables (`closeable`, `minimizable`, `maximizable`) in the `is` checks. Each object is then tested and bound once, and the duplicate cast goes away. I will rename `aView` to `window`, and rename the tick handler's pattern variable to `timer`. For the lazy path I will drop the unused local and keep a bare `new DispatcherTimer(...)` expression. The constructor overload that takes a handler and a dispatcher starts the timer itself, so nothing is lost. The existing comment already explains that the tick handler stops it.

I am deliberately not making other changes the code might invite, such as keeping the timer in a field, using Dispatcher.BeginInvoke, or changing which object the minimize and maximize checks read from. They read `view.DataContext`, while the close check reads `window.DataContext`. Both are the same object, because `window` is `view` cast, so I leave that alone. The `ComponentDispatcher.IsThreadModal` guard on DialogResult also stays. The pattern-variable form skips exactly the same cases as before: a null DataContext, or one that does not implement the interface.

The same cleanup applies to other files. In the assembly-loading catch, `cast` becomes `typeLoadException`. In GetOwner, `ss` becomes `key`. Both are pure renames. To pin this down, tests should check that a lazy behavior still wires up once and only once after idle. They should also check that RequestClose sets DialogResult only when the window is modal and then closes it, that RequestMinimize minimizes, and that repeated RequestMaximize alternates between Maximized and Normal.